When one save produces more than one row for BUS_SalvataggioDoc, only the last INSERT survives in the SQL that is returned. The earlier ones are lost, so documents linked to several categories or records are only partly saved. Every generated INSERT should be kept and run, one after another. Also, when the caller asks for the company code and company to be taken into account, the AziendaBusiness value is still dropped in the management-software (gestionale) case. It should be written like codditt, so the saved rows carry the right company.

In the method that builds the BUS_SalvataggioDoc statement, `query` is assigned a fresh INSERT … SELECT each time that block runs. Once the block closes, the result goes to `sql`. Since the block probably sits inside a loop over the items to save, each pass overwrites the previous statement, and only the last one ever reaches the database. I'll make each pass append to `query` and end its statement with a semicolon and a newline, so the batch holds one complete INSERT per item. I need to check that `query` starts out empty, or holds only something meant to come first, before the loop. I also need to check that whatever runs `sql` accepts several statements in one batch.

In the field-list method, the filter on `ListCampiValore` skips "codditt" unless `bConsideraCodiceDittaEAzienda` is set. For "AziendaBusiness" it ignores that flag and only lets the key through when `bPerGestionale` is false. So in gestionale mode the company column is never written, even when the caller asks for it. I'll let `bConsideraCodiceDittaEAzienda` also let AziendaBusiness through. With `bPerGestionale` true, the inner `!(!bPerGestionale && AziendaBusiness)` check then passes, and the value is handled like any ordinary field. The non-gestionale path gives the same result as before.

Tests should check that two items give two INSERT statements, split by semicolons, in the output. They should also check that AziendaBusiness appears in the field and value lists exactly when the flag is set in gestionale mode, and is left out when the flag is off.